Syncing crown-style extra ideas (皇冠样式) has three problems. When adding, the platform sometimes returns an item with no picture record, and writing the returned IDs back then crashes. The add summary counts raw failure entries, so two failures on the same item count twice and the total can exceed the batch size. When deleting, a network or system error is not reported at all. I want add to cope with a missing picture, failed counts to match the number of failed items, and a system error during delete to report every item as failed.

After an add succeeds, the handler copies each returned ID back into `_extraideas` so the draft store gets the platform IDs. The picture URL already checks whether `exIdeaPic` is null and falls back to a blank string. The picture ID two lines before it does not check, so it reads `exIdeaPic.exIdeaPicId` directly. When the platform returns an item with no picture block, this throws before the rest of the write-back and the store save can run. I'll add the same null check. When the picture is missing, the picture ID keeps its current value rather than being cleared, so the draft does not lose an ID it already had.

The add summary sets `FailedCount` from `ResHeader.failures.Count`, but `SuccessCount` is the number of surviving items. The existing comment admits the mismatch: if two failures share one position, `TotalCount` ends up larger than the batch. I'll take the count from `args.Failedlist.Count` instead. Then it matches the list the user actually sees, and the null check on `failures` is no longer needed. This only fixes the problem if `Failedlist` is filled with one entry per failed item and not one per failure code. I still need to check the loop that builds it earlier in the method. If it adds an entry for every failure, it has to skip positions already recorded. Otherwise the new comment will not be true.

In delete, after the `DeleteIdea` call, the code only looks at `IsBizFailure` with a first code below 30. A system failure matches neither branch, so the batch probably falls through as if it succeeded. I'll add an early branch on `IsSystemFailure`. It logs `ResHeader.desc` and adds a `MUploadFailedResult` for each item in `_extraideas`, with the result "网络或系统错误", the reason set to the desc and the code set to `ResHeader.status`. It sets the counts to all failed and none succeeded, raises `OnCompleted`, and returns. This follows how a whole-batch failure is reported elsewhere, so the caller gets the same kind of result. Putting the check first also keeps the business branch from indexing `failures[0]` when a system failure leaves `failures` empty or null.

I also need to fix the delete comment, which currently says there is no system-failure branch.

Tests should cover four cases. An add response where one item has a null `exIdeaPic` should finish and keep that item's existing picture ID. An add response with two failures at the same index should give a `FailedCount` of one and a `TotalCount` equal to the batch size. A delete that returns a system failure should raise `OnCompleted` once, with every item failed and `SuccessCount` at zero. A delete business failure with a code below 30 should still behave as it does now.